Under Mono the main window lays out badly. Controls anchored to the right inside the tab pages land partly or wholly outside the window. The copy panels are sized for the wrong layout. The four disk-usage figures on the memory stick page (movies, other files, free space, total space) can show no text at all, because each label is too short for one line of its bold font. The window should look right when it opens: every control inside the client area, the copy panels fitting the window, and each figure readable.

The MainForm constructor only calls InitializeComponent. Scaling to the host's font is left to the framework, and under Mono that happens when the window loads. By then the tab controls have already repositioned their right-anchored children for the new width. Scaling then moves those children a second time, and they end up outside the window. The Resize handler, OnFormResize, has also already sized the copy panels against the unscaled layout, so they no longer fit once scaling has run.

My fix is to do the scaling myself in the constructor, before any handles exist. I call ApplyAutoScaling directly after InitializeComponent, then set AutoScale to false so the load step does not scale the layout a second time. Then I call OnFormResize(this, EventArgs.Empty) so the copy panels are sized against the scaled layout. I considered recomputing the anchored positions in a Load handler instead, but that means chasing every affected control by hand. Scaling before handles exist fixes the order once for the whole form. Turning AutoScale off is essential: without it, Mono would scale everything again on load. On .NET the early scale should leave the same result as the usual load-time scaling, but I still need to check the window there.

The four disk-usage labels are a separate problem. Each is 176 by 16 and uses bold Microsoft Sans Serif at 9.75 points. Where one line of that text measures taller than 16 pixels, the label draws nothing. I raise the height of all four to 20 and keep their width and locations (200,16 / 40 / 64 / 88). Labels 24 pixels apart with height 20 still do not overlap. Other files change alongside this one and make the app run better under Mono: the encode dialog gets its folder from myComputerPath, the thumbnail is written to a ".new" file and only replaces the old one on success, and drags require a held mouse button. Those are not part of this file's fix.

The test should open the memory stick figures and check each of movieFilesLabel, otherFilesLabel, freeSpaceLabel and totalSpaceLabel on two points. First, the label's screen rectangle, mapped back to form coordinates, lies inside the form's ClientRectangle. Second, TextRenderer.MeasureText of its current text and font is no taller than the label's Height. That pins down both the scaling order and the label heights. It is probably also worth checking right-anchored controls on the other tabs the same way.